When the used range is read as a matrix, the formula, indent and format data all get written into one array that is also the values array. The values get overwritten and the comparison output comes out wrong. Each kind of data needs its own storage.

Right now values, formulas, indents and formatString are all built by calling GetMatrix(usedRange.Value). The existing comment already says that when Value is a matrix, GetMatrix hands back the same array every time. So the writes for formulas, indents and formats all land in one object[,], and that array is the values array too. Whichever write comes last in the loop wins, and the values array gets corrupted as well.

I'll keep values as the array GetMatrix returns. I'll make formulas, indents and formatString separate copies with Clone, cast back to object[,]. That keeps their dimensions and bounds, so the loops over GetLength(0) and GetLength(1) still line up. It's the smallest change, and GetMatrix itself stays as it is. A shallow clone is enough because the elements are then replaced, not mutated. The comment needs rewording to match. A test should read a multi-cell range and check that the values, formulas, indents and formats each keep their own data.